The wave data holds a single speed value, so it is unclear which axis that speed belongs to. Wave speed should be stored per axis, and the wave animation should keep reading the vertical component so its motion stays the same.

Right now the factory reads `waves[frameCount].speed` for the starting wave and `waves[i].speed` inside the loop. That loop runs from `frameCount + 1` up to, but not including, `waves.Length`. Each iteration also pairs that value with a vertical position `wY` and a vertical speed `wYSpeed`. The wave element type is being split elsewhere so that it carries an explicit vertical speed, `speedY`, alongside a horizontal one. After that, the plain `speed` member no longer names the right thing, and these two reads have to move to `speedY`.

I am keeping both reads on the vertical component rather than combining the axes into one magnitude. The surrounding code treats the value as the thing that goes with the y motion, so swapping the member name keeps the current behaviour. I still need to check the other users of the wave array and any code that fills it, so that `speedY` gets the values the old `speed` had. A test should confirm that the starting and per-index speeds for a fixed wave table match what they were before the split.